When an address record of a version other than "1" has an empty free-text description or tax number, printing the address fails. Missing fields should simply print as blank text so the rest of the address and tax number still appear.

Right now, in the branch for any address version other than "1", tW_Addr is built by calling ToString on both oW_Addr.FTAddV2Desc1 and FTAddV2Desc2. If either one is null, that call throws and we land in the catch below. The code even carries a comment saying both fields must be non-null. The tax number has the same problem, because tW_AddTaxNo calls ToString on FTAddTaxNo directly. Null values here are probably ordinary data, such as an address with no second line or no tax number, so one blank field should not throw away the whole address block.

I'll use null-conditional ToString with a fallback to an empty string for each field. I am not adding an up-front null check that skips the address, because the populated fields should still print. The single space between the two descriptions stays, so when one is null the result has a leading or trailing space. That seems acceptable. The version "1" branch is not touched here and may deserve a separate look. A test should cover a null Desc1, a null Desc2, both null, and a null tax number. In each case there should be no exception and the output should contain only the non-null text and the single separating space.